Several local variable names in the client views are vague or misleading, for example `flat` for the import resource root, `gc`, `dir2`, `pathSvPath` and `rawCfg`. This makes the image-import, patch-copy and server-start code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the image import path, `flat` holds `ImportResourceRoot` with trailing backslashes trimmed. The code skips the image when that value is blank. Otherwise it turns the raw reference into a relative path, taking the URI's `AbsolutePath` when the reference starts with "http". It joins that path onto the root and copies the file only if it exists. The name `flat` says nothing about this, so I am renaming it `resourceRoot`. The same problem shows up elsewhere: `gc` becomes `gameCenter`, `dir2` becomes `destFileDir`, and `pathSvPath` and `rawCfg` become `detectedPath` and `configPath`.

This is a pure rename. I am not restructuring anything, because the goal is readability with no risk to behaviour. Each new name has to replace every use inside its scope. A missed reference would fail to compile, or could bind to some other variable of the same name if one exists, so I need to check for shadowing. Existing behaviour should stay identical. If there are tests for import path resolution, they should still pass unchanged, including a blank root, an http URL and a missing file.